Three robustness problems need fixing. First, formatting a very large file size fails once the value passes the largest unit, even though sizes beyond that unit are meant to show as a count of TB, such as "2048 TB". Second, migrating old registry data should not stop at a device whose config file has since been deleted. That device's entry should still be moved under Devices, and the registry format should still end up at version 2. Third, device-data calls made with no ID and no current device should quietly do nothing and return empty results instead of failing.

In the size formatter, the loop keeps dividing by BYTES_IN_KBYTE while nScale < sEndings.Length and the value is at least 1024. The comment says scaling stops at TB and that larger sizes appear as a count of TB above 1024. The bound does not enforce that. For a value of 1024 TB or more, the loop runs one step too far, so nScale ends up equal to sEndings.Length. The suffix lookup after the loop probably then indexes past the end of the array. Capping the loop at sEndings.Length - 1 keeps TB as the last scale and leaves the remainder as a plain TB count. That is simpler than adding a larger unit, and it matches the intent the comment already states.

For the registry migration, I'd set up a second old device, old-device-2, whose Config value points to a file that doesn't exist. The migration has to tolerate this. The device key should still be copied to ProductRegistryKey\Devices\old-device-2, and RegFormat under the test key should still reach 2. The current migration probably reads each config file and gives up, or throws, when one is missing, which would leave the format unbumped and the device behind. I'll check exactly where it trips. The fix should skip or defer the config-file upgrade for that device and keep going, not abort the whole run. The existing assertions for old-device-1 still need to pass unchanged, and the test must clean up both migrated keys.

RegistryManager.DeviceData methods that take an optional ID presumably fall back to AppHelper.CurrentDevice. With that set to null and no ID given, there is no key to read or write. The expected results are:
- GetUserFriendlyDeviceName returns an empty string.
- GetConfigUri returns null.
- SetState(Ignored) does nothing.
- GetState reports Unknown.

Each of these needs a guard for the missing identity before it builds a registry path. The current code probably dereferences the current device directly, so I'll look at each one.

The tests should pin down four things. A size of 2048 TB must format as "2048 TB" without error. The migrated entry for the device with a missing config must exist. RegFormat must equal 2 after migration. Finally, the no-device calls need coverage, including checking that SetState wrote nothing, which a later GetState returning Unknown confirms.